The launcher has to compile and run against an older .NET target than the one it was written for, and right now it doesn't build there. The account, captcha, ranking, events and updater code use HTTP status names and async disposal of streams that this runtime doesn't have. I want the same behaviour on the older target: the same status handling, messages and size limits. Players on machines with only that runtime can then use the launcher, and the new test project can build against it too.

The code that reads account API responses compares the status against HttpStatusCode.TooManyRequests and HttpStatusCode.UnprocessableEntity. It also opens the success response body with "await using". The captcha download, the ranking fetch, the events client and the updater's manifest read do the same. The updater also holds its folder lock with "await using". On the older target the enum probably lacks those two members, and Stream is probably not async-disposable. So these lines are where the build breaks, even though the logic itself is fine.

For the status codes I cast the numbers: (HttpStatusCode)429 and (HttpStatusCode)422. A cast of a constant is still a constant, so it works inside the "is ... or ..." pattern next to BadRequest and Conflict. The compared values are identical, so 429 still raises the IOException about too many attempts. A 400, 409 or 422 with a short JSON "message" still ends in the ArgumentException path. I considered a local constant or a polyfill, but a bare cast in two places is smaller and says exactly what it compares.

For disposal I switch to plain "using". Every stream here is read to the end, or the read stops on a size limit. Disposing it synchronously at scope exit closes it just the same. The limits stay as they are: 256000 bytes for the captcha and 1048576 for the ranking. For the updater's lockStream, synchronous disposal still releases the lock on every exit path, which is what its comment promises. ManagedFiles needs an explicit IReadOnlyList<ClientFile>? cast on the left of "??". The older compiler probably can't find a common type between ReadOnlyCollection and an array. The calls to ReadAsStreamAsync with a token stay as they are, and I still need to check that they resolve on this target.

Tests should run through the scripted handler. They should pin down that 429 gives the "Muitas tentativas" IOException, and that a 422 with a JSON message surfaces as ArgumentException. A non-JSON success body should be refused. A captcha over the byte limit should throw "Imagem de segurança inválida." The updater tests should confirm that the lock is released after a run, so that a second run in the same folder isn't blocked.